In the ship button controller, the private field that caches the ship's transform is named `rBody`. That name suggests a Rigidbody, but the field holds a plain `Transform`. Anyone reading FixedUpdate could think the ship moves through physics when it is actually moved by setting its position and rotation directly. Please rename the field so it clearly says it is the ship's transform. Movement, rotation, clamping and button behaviour must stay exactly the same. This is a readability cleanup only.

Right now `OnEnable` caches `ship.transform` into a private `Transform` called `rBody`. `FixedUpdate` then reads `rBody.position.x` and checks it against -2.3f and 2.3f to decide whether the left or right press may speed up or must slow down. It adds a `Vector3(velocity, 0, 0)` to `rBody.position` in each of the three branches and sets `rBody.rotation` from `-velocity * 70`. Nothing here touches a Rigidbody. The name is simply misleading, and it nudges readers toward the wrong idea that forces or physics interpolation are involved.

I'm renaming it to `shipTransform` because that says both what the object is and whose it is. Another option is to switch to a real Rigidbody and drive it with MovePosition/MoveRotation. That would make the old name accurate, but it changes behaviour, collisions and timing, and that is well beyond the scope of this cleanup. I'm keeping the field private and its type unchanged. Since nothing outside this class can reference it, no other code needs updating. Because the field is private and not serialized, the rename should not affect any scene or prefab data, though I'll check the inspector to be sure. Every use in `OnEnable` and `FixedUpdate` has to be renamed together, so that no stray `rBody` reference is left to break the build.

A test only needs to show that behaviour is unchanged. With the left or right button held, the ship should accelerate toward the ±2.3 bounds and ease back near them. When released, velocity should step toward zero. The tilt should still follow `-velocity * 70` degrees.